The mobile app's views are still on Xamarin.Forms and need to move to .NET MAUI along with the rest of the app. The account button view has to compile and behave as before. Its balance should still turn black, red, orange or green according to the soft limit, and its text color property should still default to black. Right now it depends on Xamarin namespaces and color types, so it cannot build against MAUI.

The account button view imports Xamarin.Forms and Xamarin.Forms.Xaml. It colors the balance label with Color.Black, Red, Orange and Green. Black is used when SoftLimit is null, red when the ratio is above 1, orange above 0.7 and green otherwise. In MAUI the named colors live on Colors in Microsoft.Maui.Graphics, so I swap the usings to Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics. Every Color.X becomes Colors.X. The thresholds and branch order stay exactly as they are.

I also notice that TextColorProperty is registered with Evritro.Mobile.Forms.Core.Views.CustomImageButton as its declaring type. That looks copied from the other control, and it is wrong for a property declared on AccountButton. I will register it with typeof(AccountButton) and a default of Colors.Black. Making BindableProperty.Create point at the class that defines the property is probably the safer choice under MAUI too.

The value converters, styles and other pages need the same move, and Device.RuntimePlatform becomes DeviceInfo.Platform there. A test should pin the four balance color branches at the boundary values and check that TextColor defaults to black.